The chat example only shows plain text messages, and the bot "Nancy" has no picture. The sample should also demonstrate the control's rich card messages: a bot reply with several selectable cards, each with a title, optional subtitle, description, optional image and a button. The bot should get an avatar too, so users can see how these features look and behave.

Right now ChatViewModel builds two authors, "You" and "Nancy", and seeds Messages with a short conversation of TextMessage items from yesterday and today. Nothing in the seed shows off cards, and the bot has no Avatar, so the example never exercises the card rendering or avatar display. The control supports CardMessage with Cards made of Card and CardButton. The card button tap behaviour, which raises CardTapped and sends the button's Value as a text message, is being pinned down in the control tests. So the sample just needs data that uses them.

I'll give the bot Avatar = "nancy.png" and add one CardMessage from the bot after "Yes, let's." at today.AddMinutes(2), which keeps the timeline ordered. I'll use two cards so both shapes appear. Lisbon has a subtitle and an image, "lisbon.png". Vienna has neither, which shows the optional fields. Each card gets a "Choose" button whose Value is the city name. I'm reusing the existing Messages collection rather than a separate demo page, which keeps the example small. The image files nancy.png and lisbon.png probably need adding to the example's resources. The file likely also needs a using for List, which still needs a check.